Waiting on a channel subscriber for a message that matches a predicate, or that a parse delegate accepts, never gives up once the input channel is completed and drained. It spins indefinitely instead. Such waits should end promptly with a cancellation-style exception so callers are not stuck.

Both the predicate-based WaitFor and the parse-delegate variant loop on ReceiveAsync until a message is accepted, and rejected messages are dropped. If the writer completes, ReceiveAsync probably keeps returning at once with nothing useful rather than blocking or throwing. The loop then rejects each result and asks again, so it burns CPU forever. The token cannot help when the caller passes CancellationToken.None. I could change ReceiveAsync itself, but that would affect every caller. The problem only bites in these reject-and-retry loops, so I handle it there.

After each rejected message I check Input.Completion.IsCompleted. Reader completion only fires once the writer is done and the buffer is empty, so queued messages are still examined before giving up. A message that is accepted is still returned, even if it was the last one. On completion I throw TaskCanceledException, which callers probably already treat as "wait ended". A test should complete an empty input and assert that WaitFor with an always-false predicate throws TaskCanceledException within a timeout.